The raster transform classes (affine, barycentric, cube, matrix) use meaningless parameter and local names throughout: a and b for coordinates, streams and versions; x as the optional third coordinate in Project; the affine constructor takes a, b, x, y, @as, by; and locals are named num, obj or value1. Reading or reviewing the math, especially in RasterTransformAffine, means mapping each letter back to its role by hand, which is slow and error-prone. Rename these to descriptive names that match their meaning, with no change in behaviour or serialized format.

RasterTransformAffine holds six coefficients, m11 through m23, and a cached inverse. Decode reads six doubles from the stream in a fixed order and then calls ComputeInverse. Encode writes them back in the same order. Sample applies the inverse to a map point. Project applies the forward matrix and ignores its third argument. Translate and Offset return this for identity inputs (0,0 and 1,1) and otherwise build a new instance. The code works, but every name hides its meaning. In Decode and Encode, a is the version and b the stream. In Sample, Translate, Offset and Project, a and b are the x and y coordinates, while Project's optional third coordinate is called x. The internal constructor is worst: it takes a, b, x, y, @as, by, so m13 comes in as "x" and m21 as "y", which reads like a coordinate pair. ComputeInverse calls the reciprocal of the determinant num.

The fix is to name things for what they are. Coordinates become x, y and z, with z defaulting to 0.0 as before. Serialization arguments become version and stream. IsSameAs takes other, and its cast local becomes affine. The constructor parameters become m11 through m23 to match the fields they fill; the this. qualifier already used in the body keeps the assignments unambiguous. The determinant reciprocal becomes invDet. The comments that refer to (a,b), to "column by a", or to num must be updated too, or they will describe variables that no longer exist. I considered also tidying the structure, for example swapping the manual ComputeInverse for the Matrix3 inverse the Matrix property could supply. I'm not doing that: it could change rounding, and the point here is a rename with identical behaviour.

The sibling classes get the same treatment so the family reads consistently. In RasterTransformBarycentric, the num locals become weightC, weightB and weightA, and its existing comment is reworded to use those names. RasterTransformCube's WithSize takes size, and its constructor takes size and unit. RasterTransformMatrix's Decode locals become matrix and extent, and SetMatrix takes matrix. The cube and matrix IsSameAs locals become cube and transform. The other RasterTransform subclasses, and probably the base class declarations, need the same pass.

The main hazard is the overrides: C# lets an override use different parameter names from its base, but callers that pass named arguments bind to the names of the declared type they call through. Any call site that uses named arguments (a:, b:) against these types needs checking. A search for named arguments on Project, Sample, Translate and Offset should settle it. Project's optional z is the one most likely to be passed by name, though it looks unlikely. Because the constructor is internal, only same-assembly callers matter, and they probably pass positionally.

The other risk is a rename that shadows a field and changes which value is read. In the constructor, parameters named like the fields only stay correct because every field write uses this., and ComputeInverse runs after all six assignments, so it reads the fields. In Translate and Offset, the new x and y don't collide with any field. The argument order in every new RasterTransformAffine call must stay exactly as it is. The serialized order of m11..m23 and the identity short-circuits (0,0 and 1,1) stay as they are.

Tests should pin down that behaviour is unchanged. An Encode/Decode round trip should reproduce the coefficients and compare equal through IsSameAs. Project followed by Sample should return the original pixel for a non-degenerate matrix. Translate(0,0) and Offset(1,1) should return the same instance. Translate should shift the origin by the linear part applied to the offset. Offset should scale the columns. Existing tests should pass untouched.